When a hyperlink topic can't be fetched and the 404 or other error path runs, the error message reads the address from the source object cast to a Topic, not from the topic that was just added. The message should name the hyperlink the user actually tried to open, and it should not depend on the source being a Topic.

In the catch block, both branches (the "404" branch and the else branch) build the "error405Hyperlink" message from ((Topic) pSource).Hyperlink.Address. The same block then uses addedTopic, checking addedTopic.IsValid and calling addedTopic.Delete(). So the handler is about addedTopic, yet the text comes from pSource. If pSource is not a Topic, the cast throws inside the catch block and hides the real failure. If pSource is a Topic whose hyperlink differs from the added topic's, the dialog shows the wrong address. Reading addedTopic.Hyperlink.Address in both branches ties the message to the object being cleaned up and removes the cast.

One edge case: the message is shown before the IsValid check, so I'm assuming addedTopic still has a readable Hyperlink at that point. Where it's assigned earlier in the method still needs a look. The resource keys and the delete logic stay as they are. A test should pin that a failing fetch shows the added topic's address and then deletes that topic, in both the 404 and the non-404 branch.